In the edit history details view, an edit whose bytes are kept in memory always shows its old bytes, even when it is opened from the new-value column. Users need to see what each edit actually wrote, not only what it replaced.

When m_FileName is null, the dialog calls LoadFromMemory with m_ActionItem.OldValues and m_ActionItem.RepeatCount. It never checks which column it was opened for. File-backed entries still load from offset 0, and that path stays as it is. The caller now also opens the dialog in memory when filename is null, not only when Length is 32 or less. Edits above 32 bytes that never spilled to the undo working set now use this branch too, so the wrong column is shown more often.

The fix belongs in the memory branch: choose NewValues when m_NewValueColumn is set, otherwise OldValues, and keep the same RepeatCount and ByteType.Unchanged. Writing the bytes to a temp file so the file path handles them would be a needless detour. I also update the comment. It is still worth checking what NewValues holds for a remove and OldValues for an insert. A test should open a replace edit from each column and check that the view shows the matching bytes, repeated RepeatCount times.